The VI web server builds relative URI paths from qualified names through its own helper. Other parts of the web server do the same conversion through a shared utility, so two implementations can drift and produce different escaped paths for the same name. Registration keys, HTML envoy URIs and built-component resource bases have to match the escaped form that incoming requests arrive in. I want this server to use the shared path conversion, with no change in behaviour.

This file converts qualified names to relative URI paths in three places, all through VIWebServerUrlHelpers.RelativeUriPathFromQualifiedName. The first builds the registration key and the source panel path, and the key is then stored extensionless, so "Folder/Foo.vi.html" becomes "Folder/Foo.vi". The second builds the HTML envoy URI by swapping the extension for ".html". The third builds the component resource base. The comment there says it must produce the same escaped form as the request, or the substring length will be wrong. Because request paths are matched against these strings, every call site has to use one escaping convention. I plan to switch all three to WebServerUrlUtilities.RelativeUriPathFromQualifiedName so the conversion lives in one place.

The shared method takes an extra boolean. I pass false, which I expect selects the same behaviour the local helper had, but I still need to check what that flag controls, probably whether a leading segment or an escaping mode is included. A mismatch would quietly break lookups. The local helper then probably has no callers left. It should be deleted rather than left to drift, and any other callers elsewhere need a look. Tests should pin exact output for names containing spaces, reserved characters and nested folders. They should show that a registered envoy resolves from an escaped request. They should also check that a resource under a built component yields the right relative name, such as "app.js".